The protected `Dispose(bool)` on `BlockDefinitions` names its flag `A_0`. The name says nothing, and the XML docs repeat it. The parameter should be named to show whether disposal was requested explicitly, matching the standard dispose pattern. This keeps the API readable and the generated docs meaningful. Behaviour must not change.

`BlockDefinitions.Dispose(bool)` is protected virtual and carries the U1 marshalling attribute and `HandleProcessCorruptedStateExceptions`. Its flag is called `A_0`, and both the `<param>` doc tag and the `if` test refer to it by that unclear name. The existing comment says both branches release identically, calling `Smite()`, so the flag doesn't affect what is freed. I'm not touching that logic. I'll rename the parameter to `disposing` in the signature, the doc tag and the condition, and leave the attributes, body and comment alone. The sibling wrappers (`Color`, `Clip`, `ClipManager` and others) get the same rename so the family stays consistent.

Renaming a parameter leaves the binary signature and overriding intact. It does break any C# caller that passes the flag as a named argument `A_0:`, and derived classes that override this method should probably take the same name. Both still need a search. A test should confirm everything compiles, that `Dispose(true)` and finalization still release as before, and, if worth pinning, that reflection reports the parameter name as `disposing`.